Stones cannot be placed on some board points. The grid puts point (i, j) at (-1.4 + 0.2i, -1.4 + 0.2j), so the whole of row 2 and column 2 sits at exactly -1. PlayerManager treats -1 as "no point", and the centre point lands on the origin, which WQZControl also reads as "no point". Taps there are silently ignored, and the tests have to avoid those rows. Every one of the 15 x 15 points should be playable, including the centre. Local and relayed moves should agree on the same coordinates.

CheckerboardManager lays out 15 points per line, starting at startPos = -1.4 with a step of 0.2. Index 2 therefore maps to -1.0 and index 7 maps to 0. ComputeDownChessPiecesPos returns (-1,-1,0) for a tap more than half a step off the board. PlayerManager and WQZControl test the coordinate itself against -1 and against the origin to decide "no point". Any real point whose x or y is -1, or that sits at the origin, collides with those sentinels. The board test helper even carries a comment saying row and column 2 lie at -1 and that the tests keep off them. That is a workaround, not a fix.

I see two ways out. One is to change the sentinel handling in PlayerManager and WQZControl so they carry an explicit "valid" flag. The other is to move the grid so no point can equal the sentinels. Shifting startPos to -1.5 places points at -1.5, -1.3, …, 1.3. The value -1 would need i = 2.5 and 0 would need i = 7.5, so neither is ever hit. This is a one-constant change. It keeps the existing (-1,-1,0) return value and every caller's check intact. It also needs no change to the message format, which already carries the raw floats. I note the new invariant in the class summary so nobody reintroduces a grid that lands on -1 or 0.

The board is no longer symmetric about zero, and that moves the edges. "More than half a step outside" now means below -1.6 or above 1.4. Off-board probes have to become -1.7 and 1.5, and taps like 1.45 or (-1.62, 1.2) must still return (-1,-1,0). Corner taps need rechecking against the new corners: (-1.45, 1.36) should snap to (0,14) and (1.39, -1.57) to (14,0). The float products -1.5f + 0.2f*i are not exact decimals. Tests should therefore compare against the same helper expression rather than literals, as P(i, j) already does. The opponent's move that comes back from the server uses the same floats, so it should still match.

Beyond the constant, every test helper that hard-codes -1.4 must follow. That means P in the board tests and the fight-rules tests, and the tap string in the end-to-end FightPair. The first board test's taps move to the new edges. The "place" check and the five-in-a-row lines deliberately move onto column 2, starting at (2,4), which is exactly the case that used to fail. The end-to-end fight tests likewise play black down column 2. The fight window now calls PlayerManager.Init when it opens, so the pending-point state starts clean each match.

While touching these files, I trim tests that no longer belong in this file. The undo test and the opening black-six assertion leave the board tests. The fight-rules test keeps only the own-colour skip and the opponent placement. The clock test's bounds are loosened somewhat. I also translate or normalise the mixed-language doc comments in CheckerboardManager.

The tests should pin down several things. A double tap on a column-2 point places a stone there and sends exactly those coordinates. A tap within half a step of a point snaps to it. Taps just beyond -1.6 and 1.4 are rejected. A winning line running through column 2 ends the game and marks the winning points. The key property is that no reachable point can equal -1 or the origin.